When a monitored field whose stored address is wider than 16 bits is opened for editing, the field dialog does not come up with the stored address in place. A 3-byte address such as 0x123456 should appear as saved, with the address width set to 3 bytes. This is so that editing a peripheral field keeps its real address and does not silently break.

In edit mode, the dialog fills its controls from ADI_A2B_SharedObjects.fieldsToMonitor[j]. Right now it sets hexUpDownAddress.Value straight after picking the device and only then selects cmbxFieldAddrWidth. The existing comment already says the device-selection handler overwrites the width combos. The address-width handler is probably what sets hexUpDownAddress.Maximum for the chosen byte count. So when the value is assigned, the Maximum still reflects whatever width the device handler left. A stored address like 0x123456 does not fit that limit. NumericUpDown then rejects or clamps it, and the dialog opens without the saved address. The simplest fix is ordering: assign the address after the width index is set, so the 3-byte maximum of 16777215 is already in place. Raising the Maximum by hand would duplicate logic the width handler already owns, so I would rather not do that.

A test should build a field with nAddressWidth 3 and nFieldAddress 0x123456 and open FieldMonitorDef in edit mode on a selected grid row. It should then assert that the address control reads 0x123456 and that the width combo index is 2. The data width and interval assignments keep their relative order.